When several devices are downloaded in one run with access authorisation checked, only the first device gets a correct download tag. Each later device's tag keeps growing by one digit, which makes it malformed. Every device should get the same three-character tag, built from the shared prefix, so that the card-rights flag is read correctly for each one.

Today `sDLType` is declared outside the device loop and holds the zone and makeup flags. Inside the loop the card-rights digit is added straight onto it, "1" when `chkAccessAuth.Checked` and "0" otherwise. Then `hinfo.DownloadTag` is set to it. Because the append changes the shared variable, the first device gets something like "101", the second "1011", and so on. Whatever reads `DownloadTag` probably expects exactly one flag per part, so tags after the first are wrong.

I'll copy the prefix into a per-device local, `sDevDLType`, just before the `chkAccessAuth.Checked` check in each iteration. I append the digit to that local in both branches and assign it to `DownloadTag`, leaving `sDLType` unchanged. Resetting `sDLType` at the end of each iteration would also work, but it is easy to miss on an early `continue` or an exception path, and a fresh local avoids that. A test should run two or more devices in one batch, with the checkbox on and with it off, and check that every device's tag equals the prefix plus one digit.